The tax-reform step fills IBS/CBS on each item but leaves document headers (orders, quotes, billing invoices, issued notes) without totals. Those headers need the IBS state, IBS municipal and CBS bases and values summed from their items. Issued-note items also look to be keyed by the wrong column, so they are probably never matched. The sales screens also need a material's operation nature for a customer, chosen by whether the sale is in-state or interstate, and taken from the material, else its subgroup, else the branch. A nature of zero should count as not set.

The service keeps a ChavesItens map from each item table to the column that links its rows to the parent document. It uses that column in the per-item UPDATE, filtering on `{chave} = @codigo AND CD_ITEM = @item`. For TBL_NOTAS_EMITIDAS_ITENS the map says CD_LANCAMENTO, but issued-note items hang off CD_NOTA. So updates against that table probably hit no rows, or the wrong ones. I'll correct the entry to CD_NOTA first, because the header totals I'm adding read the same map.

Headers don't hold the reform totals yet. I want a method that takes the header table name (TBL_PEDIDOS, TBL_ORCAMENTOS, TBL_NOTAS_FATURAMENTO or TBL_NOTAS_EMITIDAS) and the document code. It appends "_ITENS" to find the key in ChavesItens. Then one UPDATE sets VL_BASE_IBS_ESTADUAL, VL_IBS_ESTADUAL, VL_BASE_IBS_MUNICIPAL, VL_IBS_MUNICIPAL, VL_BASE_CBS and VL_CBS on the header, each from a correlated SUM over the item table. I could load the items and add them in C#, but one statement avoids a round trip and stays consistent. Building the item table name from the header table, rather than a second dictionary, keeps the two in step.

That reuse assumes each header names its key column like its items do: CD_PEDIDO, CD_ORCAMENTO, CD_LANCAMENTO, CD_NOTA. I still need to check that against the schema for all four headers. The signature also takes codigoEntidade, which the totals don't need. I'll leave it unused rather than guess a role for it.

For the edge cases, an unknown or null table name fails the lookup, since null becomes "" + "_ITENS". A code that doesn't parse as an integer also fails. In both cases the method returns and touches nothing, since the callers pass strings from screens. A document with no items gets zeros from ISNULL(SUM(...), 0) rather than nulls.

The operation nature needs two steps. First I decide whether the customer and the branch are in the same state. I join TBL_ENTIDADES to TBL_ENDERECO_CIDADES for the customer, and TBL_EMPRESAS_FILIAIS through its own entity and city for the branch, then count rows where CD_ESTADO matches. A count above zero picks CD_CME_DUF; otherwise CD_CME_FUF. A customer or branch with no city counts as interstate, which I should confirm is acceptable. Then a COALESCE of NULLIF(...,0) takes the column from TBL_MATERIAIS, else TBL_MATERIAIS_SUBGRUPO, else the branch, so a zero falls through to the next level. A missing material gives no row, so FirstOrDefault yields null. Any non-positive result also becomes null, which callers read as "not set". The column name is interpolated, but only from my two literals.

Tests should cover an issued note, so the CD_NOTA key is exercised. Header totals must equal the item sums for each of the four tables, zero for an empty document, and unchanged for an unknown table or a non-numeric code. For the nature, cover in-state against interstate picking the right column. Also check each fallback level: material set, material zero with subgroup set, and both zero with the branch set. Finally, all zero or a missing material should return null.